When saving changed appointment entries, a stored status or label key that is neither a known SELID nor a valid index into its list causes an exception. The catch then skips saving every remaining changed entry. Such entries should keep their stored key and still be saved, so one bad value doesn't lose the rest.

In the save loop, if statusId matches no SELID in _statusesList, the code treats it as an index and reads _statusesList[statusId] to replace apt.StatusKey. It handles labelKey the same way against _typesList, converting type.SELID into apt.LabelKey. Neither path checks bounds. A negative or too-large value throws, and the surrounding catch aborts the rest of the loop, so later changed entries are never saved.

I'll keep the index-fallback behaviour and only apply it when the value is between zero and the list's count, excluding the count itself. Otherwise the stored key stays untouched and saving continues. I prefer this to widening the catch per entry, because that would still skip the bad entry, and the entry itself is saveable. Tests should cover a valid SELID, a valid index, and the boundary values: -1, exactly Count, and beyond Count. In each out-of-range case, the entry and the entries after it should be saved with their keys unchanged.